Two problems in player profile handling. First, if a saved level container loads without its level list, GenerateData leaves it alone because the container itself isn't null. The player then ends up with no levels instead of the default unlocked ones. Second, setting CurrentChapter checks whether the current level exists, not whether the requested chapter has any levels. So a chapter id with no levels can still be accepted. Both cases should fall back sensibly or reject cleanly.

GenerateData only rebuilds _levels when the whole container is null. A loaded LevelDataContainer whose Levels list is null passes that check untouched, so later code sees no unlocked levels. I'll widen the condition to also cover a null Levels list and reuse the same fresh default of levels 0 and 1. Rather than hard-coding Version = 1 in that case, I'll keep the loaded container's Version, since the container was loaded and only its list is missing. Version 1 stays for a truly absent container. The doc comment on GenerateData should mention this extra case. The empty-but-non-null list case stays as loaded, which matches "only fills in what is null."

In the CurrentChapter setter, the guard tests ContainsKey(Data.CurrentLevel). The existing comment openly says the check looks at the current level rather than the requested chapter. That lets an unknown chapter through and wrongly rejects a valid chapter when the current level is unrecognised. I'll check instead whether any value in CritterEscape.Levels has ChapterId equal to value, and drop the comment caveat. Using Values.Any needs System.Linq in scope, which I still need to check. Tests should pin down:
- a container with null Levels getting levels 0 and 1 while keeping its version;
- setting a chapter with no levels being rejected;
- setting a valid chapter succeeding even when the current level isn't in the dictionary.